The bill-text code in this plugin reads worse than it should. In the loop that prints compound items (two-half dishes), the loop variable is named as if it were a plain product item, yet it holds a compound item with primary and secondary components and common modifiers. This makes the code misleading to anyone maintaining receipt output. Separately, the method that builds the bill string stores its result in a temporary only to return it at once. Please tidy both so the code says what it means. The printed bill text must stay exactly the same.

Today BuildBillString joins a header ("Счёт #" plus the order number and two line breaks) with the output of GetItemsTxt, stores the result in a local named itemsTxt, and returns that local. The local adds nothing. Worse, the same name, itemsTxt, is the accumulator inside GetItemsTxt, so someone reading both methods could think they share state. Returning the expression directly removes that small confusion and produces the same string.

The bigger issue is in GetItemsTxt, in the section that handles compound items. The query filters items with is IOrderCompoundItem, casts with as, and drops deleted ones. Then the foreach iterates with a variable called orderItemProduct. That name fits the plain-product loop, not this one. The lines in this loop read PrimaryComponent, SecondaryComponent, CommonModifiers and the compound's own Amount. Calling it orderItemProduct hides the key point that the existing comment makes: both halves print with the compound's Amount, while price and ResultSum come from each component. Naming it compoundItem makes that relationship clear when reading. The lambda parameter in the Deleted filter has the same misleading name, so I rename it too for consistency.

I considered doing more here, such as replacing the Where/Select pair with OfType<IOrderCompoundItem>(), or pulling the repeated "name, price * amount = sum" formatting and the three nearly identical modifier loops into a helper. The code clearly invites that. But the aim is to keep behaviour fixed while improving readability, and every structural change is a chance to shift output or evaluation order on a printed document. So I limit this to a rename plus removing the one temporary, and leave the loop bodies, the filter conditions (Price > 0 and not Deleted for modifiers) and the concatenation order untouched.

For edge cases, the renamed variable's scope stays within the foreach. The inner modifier loops use their own variables, modifier, itemModifiers and commonModifiers, so the new name compoundItem must not collide with any other local in GetItemsTxt. I need to check the plain-product loop above this section to confirm nothing there is already called compoundItem. The null checks on PrimaryComponent and SecondaryComponent stay exactly where they are, so a compound with only one half still prints only that half plus its common modifiers. Nothing outside this method needs to change, because the names are local.

A test should pin down the exact bill text for an order that mixes a plain product with a compound item. The compound item should have both components, one component with a paid modifier, one deleted modifier, one zero-price modifier, and a paid common modifier. The test should confirm the header line, that both halves show the compound's Amount with each component's own Price and ResultSum, and that deleted and zero-price modifiers are left out. The output should match byte for byte, including the \r\n separators.